Several click handlers in this activity name their lambda parameters `(e, h)`. That hides the fact that the first parameter is the sender and the second the event args, and it differs from the usual `(sender, e)` convention. Renaming them would make the handlers read clearly and match the rest of the app's cleanup.

The barcode scan button's async handler and the chooseDate handler both take `(e, h)`. Here `e` is actually the sender, and `h` is an unlabelled event-args parameter. Neither body seems to use the parameters. The scan handler detaches and reattaches `_scanner_BarcodeCapturedEvent` and then calls `SetContentView`, and the date handler only calls `ShowDialog(DATE_DIALOG_ID)`. So renaming to `(sender, e)` changes no behaviour. I keep plain lambdas rather than switching to named methods, because the scan handler is async and captures local state such as `barcodeScanner`, and converting it would be a bigger change than a rename.

The same sweep covers the related activities. There, clashing dialog callback names like `(sender, EventArgs)` become `(s, ea)`, and other locals are renamed too. One edge case is shadowing: I need to check that no outer variable called `sender` or `e` is in scope where these lambdas sit, or the code won't compile. There's no behaviour to test. A successful build, plus tapping the scan and date buttons to confirm they still work, is enough.